SMTP settings for a domain are read and written under two differently named config types, Domain_Email and SmtRelaySetting, and the other config type names are just as unclear. The SMTP-client reset, the relay page and the delivery-method lookup should all use one clearly named SMTP relay type, so they work on the same settings.

When `request.IsSmtpc` is set, this handler loads the domain's list under `DomainConfigType.Domain_Email`. It walks the rows, changing `EMAIL.SEND.SSL.ON` and blanking some values, then saves the list back under the same type. The relay settings page reads and saves the same email keys under `SmtRelaySetting`. The delivery-method lookup reads `EMAIL.SEND.DELIVERY.METHOD` under `Domain_Email`. Two names for one group of settings is confusing. It may also mean the reset changes rows the relay page never reads, depending on how the data layer maps each type.

I am moving the whole `DomainConfigType` enum to clearer names. All SMTP reads and writes go through one relay type. `Domain` becomes a fax-setting type, `User` a user-permission type, and `RawDial` a custom-rule type. Renaming only the enum and leaving call sites as they are is not enough. The old members probably go away, so every caller of `GetDomainConfigList`, `SaveSetting` and `ApplyToAll` has to change together. The mapping from each type to its stored rows in the data layer still needs a look, so that each new name covers the rows the old one did.

The fetch and save in this handler must use the same type. The loop only changes rows that the fetch returns, so if the list lacks a key, that key is silently skipped. A test should call the handler with `IsSmtpc` set and check that the relay page then reads back the updated SSL flag and the cleared values.